Several wizard steps expose their summary text through a property misspelled as `SelectdItems`, backed by a field named `_select_item`. The name is a typo, and it also misdescribes the value. On the install-path step it is a path description, not a list of selected items. Other locals, such as `sLDAP_Path` in `GetDomain`, also have names that do not match what they hold. The wizard steps should expose this text under the name `Summary`, so callers and later maintainers can read the code without being misled. Behaviour must not change.

In this step the private `_select_item` string is built in the next-button handler. It takes the option text with ampersands stripped and appends "\r\n", and the `SelectdItems` getter returns it. The confirmation step reads `SelectdItems` from StepFeature, Step3 and Step5 to assemble `BoxConfirm.Text`, and the other steps share the same pattern. Since this is a cross-step convention, renaming only this file would break the confirm step's calls. So I rename the field to `summary` and the property to `Summary` in every step, then update the confirm step's lookups in the same pass. I'm not adding an interface or base-class member, because that would be a bigger structural change than a naming fix needs. I also need to check whether anything else, such as reflection or any other caller of `SelectdItems`, references the old name.

While I'm here I'll rename `sLDAP_Path` in `GetDomain` to `domainName`. It holds the `wki100_langroup` string from NetWkstaGetInfo and has nothing to do with LDAP. The logic stays exactly as it is: the early return of "" on a nonzero result, and freeing the buffer with `NetApiBufferFree` after copying. A test should confirm that the confirmation text is identical before and after for representative selections, including ampersand stripping and the trailing "\r\n". It should also confirm that the project builds with no remaining references to `SelectdItems`.